The Cleric skill code repeats the same values as bare literals in many places: item IDs such as -1987 and -1990, radii, durations, and the name of the Guide of Winds mirror transform. Every copy has to be kept in step by hand, so one edit can leave the copies out of sync and break a skill without anyone noticing. Each value should be defined once and referenced everywhere, with no change in behaviour.

In SharedGuidanceMirror, the Guide of Winds item ID is a local const of -1987. The mirror transform name "BlockEffects_GuideOfWindsMirror" is typed twice: once in the skill.transform.Find call and once in the warning text. If someone renames the transform on the skill definition, this lookup fails with a warning and falls back to the relay. The warning might then report a stale name. I'll point the const at BlessedSkill.BlessedID and read both the Find argument and the log string from BlessedSkill.MirrorTransformName. That keeps the lookup and the message the same.

I'll keep the local const here instead of inlining it, so the call sites don't change. The same refactor goes into the Shield of Faith, Spirit Guardians and Revitalize code, which now refer to their skill classes. A test should check that the owning class still holds -1987 and the original transform name, so the mirror is still found and still delivered.